The machine detail screen has several related bugs. The remaining-time estimate and the "deviation from planned end" percentage come out wrong, usually as 0 or a tiny value, because of how they are computed. The 60-second auto-refresh piles up a new timer on every reload, so the screen refreshes more and more often. When the count popup is confirmed, the retry counters start from zero and ignore values already on the view model. The historical chart crashes when fewer values come back than requested. All four should behave correctly.

Right now the remaining time is computed as tiempoPrevisto divided by tiempoEstimado times piezasRestantes. A remaining time should be a difference between the planned time and the time the remaining pieces still need, not a ratio, so the value that gets checked against zero and shown is wrong. I change the division to a subtraction and keep the existing guard that the product is non-zero. That guard is no longer strictly needed for a subtraction, but it is harmless, so I leave it. The percentage has a similar problem. It divides first and then multiplies by 100, so when these are integers any ratio below 1 truncates to 0 before the scaling. I multiply by 100 first and then divide, and I cast tiempoPrevisto to long so the multiplication cannot overflow int. The result is cast back to int, and the existing clamp to 100 stays in place.

The timer bug comes from cargarDatos itself. After fetching data, it starts a Device.StartTimer that calls cargarDatos every 60 seconds while the page is in the foreground. Every run therefore registers another timer, and the number of reloads grows without bound. One option is to move timer creation out of cargarDatos and into page appearance. That would mean touching navigation code elsewhere, so instead I add a timerRecargaActivo field to the view model. The timer is started only when the flag is false, and the flag is set right away. When the callback sees the page is no longer in the foreground, it returns false, which stops the timer, and it also resets the flag so a later cargarDatos can start a fresh one. The flag is set before BeginInvokeOnMainThread runs, so a second call that arrives in between cannot create a duplicate timer.

In the count-popup confirmation, tryPiezasTerminadas, tryPiezasAchatarradas and tryPiezasApartadas start at 0. They should start from the bound properties Ntry_PiezasTerminadas, Ntry_PiezasAchatarradas and Ntry_PiezasApartadas so the user's entries are kept. I still need to check the parsing logic further down that method. It probably overwrites these values on success, and with this change a failed parse would fall back to the current property value instead of zero.

In the history method, the loop runs up to ultimosN and indexes valSpeicha and fecSplit directly. When the server returns fewer comma-separated entries than requested, or the two strings have different lengths, this throws IndexOutOfRangeException. I bound the loop by the minimum of ultimosN and both array lengths. A short list is acceptable here; the point is to avoid crashing.

Tests should cover the following. Remaining time equals planned minus estimated times remaining. The percentage is non-zero for ratios below 1, is capped at 100, and does not overflow for large values. Calling cargarDatos repeatedly starts only one timer, and backgrounding the page allows the timer to restart later. The try variables start from the current property values. History strings shorter than ultimosN, or of unequal length, produce the shorter list without throwing.